When an RPC node is slow or unreachable, the block-number check and the transaction-count (nonce) query can still report success. Then they try to read a result that isn't there. Both calls should report a failure when they time out, so callers don't trust a node that never answered.

Both methods call SendRequestAsync and then Wait with a timeout: 5000 ms for GetBlockNumber and 2000 ms for GetTransactionCount. They ignore the bool that Wait returns. If the timeout passes, the code still sets resultEnt.State to 1 and reads task.Result or count.Result. Reading Result on an unfinished task blocks until the request finishes, so the timeout doesn't really limit anything. Meanwhile State has already been marked as success before any value exists.

The simplest fix is to check Wait's return value and throw a TimeoutException when it is false. Each block sits inside a try, so the exception should reach the existing handler, which probably sets the failure state and message. That handler still needs a look to confirm it catches a general Exception. This is better than checking IsCompleted afterwards, because it reuses the existing error path. Tests should use a stalled RPC endpoint and check that State is not 1 once the timeout passes.